When a report state (état) record is mapped from a data row in this WCF service, the ET_AFFICHER field is assigned twice in a row. It is harmless but confusing and looks like a copy-paste slip. The mapping should read each column once so it is easier to review and maintain.

In the loop that builds vobjEtat from drEtat, the current code sets ET_NOMETAT, ET_LIBELLEETAT, then ET_AFFICHER from drEtat["ET_AFFICHER"].ToString(), and then sets ET_AFFICHER again from the same column before moving on to ET_DOSSIER. The second assignment overwrites the first with an identical value, so behaviour is unchanged, but a reader may wonder whether some other column was meant there. I could go hunting for a field that was supposed to be mapped instead. However, the comment that follows lists the remaining fields (TS_CODETYPESCHEMACOMPTABLE, ET_TYPEETAT, OD_APERCU, ET_AFFICHERCOLNOMETATPORTRAIRE) as copied as plain strings, so the duplicate is probably just redundant. Deleting the repeated line is the smallest correct fix.

Nothing else needs to change. The resulting object should hold exactly the same values as before. A test that maps a sample row and checks that ET_AFFICHER and ET_DOSSIER carry the row's values would confirm this.